The map's gift bag button and the mission star and preview data have no test coverage. We want tests for the gift bag: it should open the offer that matches the saved gift state. Once all three gifts are taken, that is the player pack. With no gift taken and both gift characters owned, it is one of the three gift offers. Confirming a buy that never completes should leave the saved state and the diamonds as they were. Closing the offer should hide the button. Separately, a mission's stars should count only its own event, and chapter 2 should end at mission 10.

The map test class already drives the game through a GameSession. It clicks paths under the map root and checks module state, as the star reward test does with the gold balance. The gift bag button under that root has no coverage. Its choice of offer depends on ShopModule.Instance.goodGiftConfig.GoodGiftStatFlag and on which characters the player owns, so a mistake in that choice would go unnoticed. I want a test that sets the flag directly and checks which UI opens through UISystem.Instance.IsOpening.

The test covers two states in one session. First it sets the flag to OneGetTwoGetThreeGet, opens the map, clicks the button, and expects GoodGiftPlayerUI to open. Then it sets the flag back to None, calls game.Player.Boot() to restart, and adds characters 10002 and 10003. I am not pinning which of GoodGiftOneUI, GoodGiftTwoUI or GoodGiftThreeUI opens, because that choice is probably not deterministic. Instead the test asserts that exactly one of them opens, using Single, and then works with whichever one it is. Clicking BuyBtn and confirming the MsgBoxUI does not complete a purchase in the session. So the flag should still be None and the diamond count unchanged. After CloseButton is clicked, that UI should no longer be open and the gift bag button should be inactive. The test needs System.Linq for Single.

The second test is about MissionData.GetStar for mission 6 of chapter 1. The risk is a star count that reacts to a similarly named event. After GameEvent.Clear(), nine "BreakObstacle" events should leave the mission at zero stars, and three "BreakObject" events should give two. I clear the events first so counts left from session startup do not change the result. The chapter boundary is checked through GetMissionPreview. Mission 10 of chapter 2 has a name, and mission 11 returns a preview whose name is null. That is how the preview reports a mission past the chapter's end, rather than throwing.

No production code changes here. These tests record behaviour the game is expected to have now. If one fails, I need to look at ShopModule or MissionModule rather than adjust the test. I am reading the asserted numbers (two stars after three BreakObject events, the end at mission 10) from the mission config, so I should confirm them against that data before relying on them.